When a document's distribution records are loaded, the cost-centre name shows the division code instead of the actual cost-centre name. Users see wrong labels for the cost centre wherever these records are displayed or printed. The cost-centre name should come through correctly.

In BazaDokr, the loop that reads distribution rows fills an object from sqlRead. It sets Sifra_Div, ImeDiv and Sifra_TrosM from their matching columns, but ImeTrosM reads sqlRead("Sifra_Div"). So every record gets the division code as its cost-centre name. This looks like a copy-paste slip from the division lines just above. The fix is to read the "ImeTrosM" column, the same way the other fields are read through Konv.ObjVoStr. Null values are then handled the same way as for the other fields.

Before relying on this, I need to confirm that the query behind sqlRead actually selects a column named ImeTrosM. If it does not, the reader will throw at runtime, and the SQL will need that column too, probably from a join to the cost-centre table. A test should load a document whose division code and cost-centre name differ, and check that ImeTrosM holds the cost-centre name.